In the glyph bounds reader, a file-local alias called GlyphComponent names the tuple of a component's glyph id and its 2×2 matrix with the dx/dy offset. That name reads like a general glyph component type and can collide with, or be confused with, a component type elsewhere in AlnoTo.Fonts. The alias should carry a name that says what the tuple is, a component placed by a transform, so the file reads clearly and no ambiguity arises. Behaviour of GetComponents and the bounds computation must stay exactly as it is.

Today the file declares a using alias for a seven-field tuple: GlyphId, M11, M12, M21, M22, Dx, Dy. The alias is named GlyphComponent. ReadComponents builds a List of these tuples, starting at offset + 10 and stopping at min(offset + length, data.Length). GetComponents returns them as an IReadOnlyList. It returns an empty array for a bad glyph id, a failed location lookup or a length under 10, and an empty list for simple glyphs. The composing loop and CollectPoints iterate over the same tuples. The name GlyphComponent says nothing about the transform, even though the transform is the point of the tuple. It is also generic enough that a real type with that name in the AlnoTo.Fonts namespace would probably clash or mislead. Whether one exists is worth a look, but the rename is worthwhile either way.

I'll rename the alias to PlacedComponent and update every use in the file: the foreach in the composing method, GetComponents' return type and its two empty results, ReadComponents' return type and its local list, and CollectPoints' parameter and loop variable. I could instead turn the alias into a named record struct. That would ripple out to every caller of GetComponents and change the type identity. A using alias is file-local and compiles to the same ValueTuple, so callers in other files, which see only the tuple shape, need no change. That keeps this a pure rename.

Nothing in the logic moves. The bounds checks, the parent-after-component matrix composition, the depth handling and the Array.Empty and new List returns all stay as they are. I'll leave the parameter name teile in CollectPoints alone. Its name is unclear, but changing it is outside this task.

Other files should need no edits, because aliases don't leak across files. Still, I need to confirm that nothing else in the file uses the old alias name and that the build is clean. For tests, the existing coverage of GetComponents and the bounds results should pass unchanged. If a test is added, it should check that a composite glyph still yields its components with the same glyph ids and matrix values, and that simple glyphs and out-of-range ids still give empty lists.